When the subassembly proxy DLL fails to load, the code today swallows the failure without a word, leaving the method handles and proxy instance unset. The failure should surface at load time with its original cause attached. Otherwise later calls fail with confusing errors far from the real problem.

Right now the loader calls Assembly.LoadFrom on dllFile, looks up the IND_RailRightHandMultiTrack type with the throw-on-missing flag set to true, fetches Draw, GetLogicalNames and the other methods, and creates the instance through Activator.CreateInstance. All of this sits in a try whose catch (Exception) has an empty body. Any failure, whether a missing file, a missing type or a constructor that throws, is discarded. _DrawMethod, _GetLogicalNamesMethod and _subassemblyProxy stay null, or only some of them are set. The error then shows up later as a null reference somewhere unrelated.

I want to keep the catch and rethrow. The catch will throw an ApplicationException with the message "Failed to load proxy assembly!" and the caught exception as the inner exception, so callers get one clear failure type and still see the root cause. Deleting the try entirely would also surface the error, but it would leak the raw exception types without context. I'll also fix the comment about the true flag, which currently says the catch absorbs the error. Callers that build this class probably need a look, in case they relied on construction never throwing. A test should load a DLL that lacks the type and assert that an ApplicationException is thrown with a non-null InnerException.